The AffidManager constructor names its first parameter ppiPpiAffidProvider, which repeats "Ppi" and reads like a typo. It should be a clean name in line with the other provider parameters. Any caller that passes arguments by name, or that resolves them by name, sees the odd spelling.

AffidManager takes four providers: PPIAffidProvider, AffidFromPatchInfoProvider, AffidFromBundleProvider and AffidFromConfigurationFileProvider. It stores each in a readonly field. The first parameter is called ppiPpiAffidProvider, while its field is _ppiAffidProvider. The duplicated "Ppi" has no meaning and only makes the signature harder to read. I will rename the parameter to ppiAffidProvider so it matches the field, and update the single assignment that uses it. One other parameter name is inconsistent too: affidFromConfigurationFileProvider feeds _configurationAffidProvider. I am leaving it alone to keep this change narrow.

Behaviour stays the same, because the type, parameter order and field assignments do not change. The one thing that can break is a caller that uses a named argument, such as "ppiPpiAffidProvider:". I still need to search the rest of the project for that, and also check whether any DI or test setup binds parameters by name. Those call sites would need the new name. No new test is needed beyond the existing ones still compiling and passing.